Suppose an exit bill under lease contract HT-1 takes out a material the contract has no line for, such as 5 of 螺纹钢 on 11-20. If a 周转材料租赁结算单 to 11-30 is saved and then re-dated to 11-29, the 查看现场生成材料 listing under 报损明细 can show that material more than once. It should list it exactly once, with its exit quantity. Duplicate rows misstate what the site actually produced, and they can double-count materials in the settlement.

When the settlement date changes, the new-material rows are meant to be cleared and then copied again from the exit bills. The provider base class declares ViewIntf as a virtual property that only has a getter, and that getter returns null. The provider in ConstTemplateForm keeps its own view in FView and hides the base property with `new`. Any caller holding the provider as the base type therefore sees null, not FView, and it has no way to assign a view at all. The clearing step probably reaches the provider through the base type, finds no view, and skips its work. The re-copy then adds a second 螺纹钢 row on top of the first. That still needs confirming at the call site.

I want one property that behaves the same through any reference. So I'll give the base ViewIntf an empty setter and update its summary: it is set only where a provider takes its records from outside. The ConstTemplateForm provider will override the property instead of hiding it, and its setter keeps calling GSPDataEvents.Notify. Adding casts to the derived type at every caller would also work, but each caller would have to remember to do it. Other derived providers that never take outside records keep returning null and ignore any assignment. I should still check whether anything else declares ViewIntf with `new` and now needs `override`.

The test seeds the lease repairs and adds an exit-bill line: CLID 21, quantity 5 on bill 9703. It opens MODULE.ZLZZCLJSD, creates a bill for ZLHTID 9700 dated 11-30, saves it, and re-dates it to 11-29. It then runs the 查看现场生成材料 action on the 报损明细 detail frame. An Application.Idle handler captures the GEPSZLZZCLJSD_NewCLForm grid and closes the form. The test asserts that the grid has only the header and a single 螺纹钢 HRB400 Φ20 吨 5 row.